Shop settings such as the first crystal price, the one-time offer toggle, the gold pack switch and the subscription position live as static fields on ItemManager that something must copy in. They should come straight from remote config instead, so they cannot drift from it. The shop tests still need a way to set them.

Today ItemManager keeps firstCrystalPrice, isOneTimeOffer, on_off_gold_pack, position_subscription_shop and vip as plain static fields. Their values are only as fresh as whatever code last assigned them, so they can go stale against remote config. I am turning them into read-only static properties. The remote-config ones read through FBRemoteConfigManager.Instance using the matching RemoteConfigKey, and vip reads DecodeData with GAMESTATE.VIP. Any code that still assigns these fields now fails to compile, and I need to look for such writes elsewhere in the project.

The shop tests are among those writers. The ShopTests constructor zeroes firstCrystalPrice and clears isOneTimeOffer, and the one-time-offer test turns the offer on. Since the properties have no setters, the tests have to set remote-config defaults through FirebaseRemoteConfig.SetDefaults. The constructor passes an empty dictionary. The offer test passes active_one_time_offer set to true.

The constructor no longer sets firstCrystalPrice to 0. That still works only if a key missing from the defaults makes GetIntValue return 0 and GetBoolValue return false. I think that is the likely behaviour, but I still need to check it. Because every test sets the defaults again, one test's offer flag cannot leak into another. The existing assertions should then pin down the same behaviour as before: the one-time offer is bought once, and after that the pack sells its plain product.